Setting the sort order of a smart playlist still refers to the limit-selection enumeration by an old type name that shares its spelling with the query's LimitSelectedBy property. That enumeration now has its own distinct name, so this reference has to follow for the project to build, with the sort behaviour unchanged.

When the content source is a SmartPlaylist, the sort setter assigns SortOverride. It uses DefinedSortOrder.None when Query.LimitEnabled is set and the limit is selected by sort order, and the chosen value otherwise. It then empties SortingFields and saves. The condition compares Query.LimitSelectedBy with a member of a type also called LimitSelectedBy. VB accepts that, but a reader cannot easily tell the type from the property. The project is already giving types clearer names elsewhere, such as TagCode, and this enumeration is being renamed to QueryLimitBy, so the old name will no longer resolve here.

I only swap the type name and keep the SortOrder member, so the logic stays identical. Fully qualifying the old name would not work, because that name is going away. Other uses of the old enumeration name, such as the query editor or any persistence of the limit setting, still need a look. A stored value would probably stay stable because the member names do not change. A test should pin down three things. A limited smart playlist selected by sort order keeps None. Any other smart playlist receives the requested value. SortingFields ends up empty in both cases.